The level editor scripts stopped resolving their dependencies once the shared editor, level, dialogue, pooling, platform and singleton types moved into namespaced libraries. This script needs to build against the reorganised code again, without any change to how it behaves at runtime.

This script still relies on the old global names. Right now it only imports UnityEngine, System.Collections.Generic and System.IO, so any reference to types that now live under CYVATRA.LevelEditor, CYVATRA.Level or the elbeRo namespaces probably fails to resolve. Its sibling grid scripts get the same header. I'm putting that identical import block here instead of fully qualifying each use. That keeps the files consistent, and the body of this one doesn't have to change. Aliases cover the names that changed shape: LevelEditorSaveData, LevelEditorSettings, and UIMenuTweenTransitionMoveIn, which maps onto PositionTransition. Old identifiers keep reading the same way.

One edge case is worth checking. elbeRo.General and UnityEngine both define Coroutine. The latest grid had to qualify elbeRo.General.Coroutine.Create for that reason, so any bare Coroutine in this file needs a look. The same goes for other duplicated names between the imported namespaces. A clean build of the project is the real test. Behaviour should stay the same.